Creating a share link crashes or quietly loses the e-mail details when the caller has not attached a share-link settings object to the request. Callers already pass the file name through the request parameters, and they expect the recipient address, subject, body, download-link type and validity period to be passed the same way. The share-link request should read all of these from the request's parameters. When the link type or duration is not given, it should fall back to the first option instead of failing, so share links work for every caller.

When the share-link URL is built, the code takes fileName from RequestParam but pulls the e-mail address, subject and content from the ShareLink object. It also calls this.ShareLink.DownloadType.ToString() and this.ShareLink.validDurationType.ToString() with no null check. The e-mail lines guard against a null ShareLink, but the two enum lines do not. So any request created from a context that only carries parameters fails right there. That is the cause: the share-link settings live in a different place from the file name, which this request reads from RequestParam.

I will read the three e-mail fields from RequestParam under "emailaddressee", "emailsubject" and "emailcontent", guarded the same way as fileName. The download type and validity duration are numeric, so they come from RequestParam1 as 1-based codes. Each code indexes a name table, gDownloadLinkTypes or gValidDurationTypes, and a missing key defaults to 1, meaning the first entry. I use a table lookup rather than enum ToString() because the strings must match the comments' order (Network/P2P/HTTP and 1H/1D/1W/1M/Permanently/Specific), and that order still needs checking against the tables. The QtsHttp.Utility import is probably unused after this and can go.

The remaining edge cases need a look. The new lines do not check RequestParam1 for null. A code of 0 or one past the end of a table would index out of range. Callers that fill in ShareLink today have to move to parameters, and the keys must match what they send. A test should pin down three things: a missing type or duration key yields the first entry, each code maps to the right name, and the e-mail values come through from RequestParam into the query.